In PlayerRemote, when the local player's name matches s_nameOFF[0], the code looks up the object named s_name[0] and sends it "SetTargetAI" or "SetLocalCPU". If that object does not exist in the scene, the game throws a null reference error. It should quietly skip the message instead of crashing the handler.

Two places in PlayerRemote do the same thing. When localName equals s_nameOFF[0], they call GameObject.Find(s_name[0]) and then call SendMessage on the result with SendMessageOptions.DontRequireReceiver. That option only covers the case where the object exists but has no receiver method. When Find returns null, for example because the object was destroyed, has not spawned yet, or is inactive, the SendMessage call throws. The exception then propagates out of the method, since the SendMessage call is its last statement.

The smallest fix is a null check in front of each SendMessage. If nothing is found, nothing is sent. That matches the intent of DontRequireReceiver, which is "notify if possible". I could cache the reference, but that adds staleness issues and would not remove the need for the check. A test should run both paths with no object named s_name[0] in the scene and confirm there is no exception. It should also run them with the object present and confirm that SetTargetAI and SetLocalCPU still arrive with true.